When enough cached files pile up in a profile's cache folder, committing a new record also moves the record just written to TempFileServer. The returned path then points at a file that no longer exists. The new record should stay where its returned path says, and only older records should be handed on.

Right now CommitToFile writes the file, then lists every file with the extension in the profile's cache folder, oldest first. If there are more than five, it moves all of them to TempFileServer, including the one it just wrote. It still returns a path built from ExecutionPath, the profile name and `path`, and that path can be stale. The cause is the listing itself. The fresh file is in it, so it gets swept away with the rest.

I'll filter the fresh file out of the listing by comparing each file's Name with `path`, which is the bare file name used to build the returned path. That seems cleaner than moving everything and then moving the new file back, or rebuilding the returned path to point into TempFileServer. Callers expect the file in the profile cache.

This shifts the threshold a little. The "more than five" test now counts only older files, so five older files plus the new one no longer trigger a move. The comments should say this, and the note that the returned path may already be gone can go.

A test should start with six older files in the folder and commit one more. It should check that the returned path exists and that exactly six files land in TempFileServer for that profile.